The product data class, and several other SQL Server data classes, hard-code an Always Encrypted setting on each stored-procedure command. Writes force encryption on, and reads ask for result-set decryption. Because of this, whether encryption applies is fixed in code instead of following how each database connection is configured. These classes need to run against databases that do not use column encryption, such as the one the data tests use. The commands should simply follow the connection's own setting. The generic product data class should also allow its category type to be constructed where that is needed.

Today every command in the product data class is built with the four-argument SqlCommand constructor and an explicit SqlCommandColumnEncryptionSetting. The add, update, bulk add ("prcProduct_ADD_Masive") and last-info update procedures pass Enabled. The single-product read ("prcGetProduct") passes ResultSetOnly. The comments on the add and the single-product read say what their settings do, but the code never checks whether the target database actually has encrypted columns. The command overrides whatever the connection string says, so encryption behaviour is fixed per call site. A developer or test environment that does not use column encryption still gets commands that insist on it. That is probably why these classes fail or behave differently against a plain database.

I want each command to follow the connection instead. The three-argument constructor (text, connection, null transaction) leaves the setting at the connection default, so the connection string alone decides. I prefer this to keeping the enum and picking a value from configuration in each class. That would add a second switch that duplicates what the connection string already expresses, and it would have to be threaded into every data class. Keeping the null transaction argument keeps the call shape close to what is there now. The encryption comments become wrong and go. The comments about parameter index 11 (and index 2 in the last-info update) being @LastPrice sent as Currency stay, because that ordering concern is unchanged.

The same pattern exists in other data classes: the bidding price history add and its by-bidding and by-supplier lists, the contract block lookup, and the products-by-contract query. They all need the same treatment, or the behaviour will differ from class to class. In the contract block class, the comment noting that the command has no transaction stays, minus the encryption part. I also need to look at readers in those classes that assumed a particular column shape. The contract product delivery date is read through GetSqlString before being read as a date, and it is probably better tested through the plain value's string form. Separately, the Cat type parameter needs a new() constraint, probably so the class can create a category instance when mapping rows. I need to confirm where that construction happens.

The edge case is a deployment that really does use Always Encrypted. After this change it must set the column encryption option in its connection string. Otherwise parameters bound to encrypted columns will not be encrypted client-side, and encrypted result columns will come back undecrypted. That belongs in the deployment notes rather than in code.

Tests should pin down that add, get, list, update and delete work end to end against the test database with no encryption configured. For products that means a round trip through add and get that keeps the @LastPrice value as currency. The product-supplier-product tests should check that the price survives the round trip, that the list is limited to the company and carries the product's name, SKU and tax name, and that paging with a page size of one works.